On a device set to a comma-decimal locale such as German, the hero kinds table that the game start loads may read its decimal values wrongly. Weapon range and similar fields should parse the same on every locale, so heroes behave identically no matter what the device's regional settings are.

The avatar data table (CAvatarDataTable) is loaded from the path that CPathRule.PathTable("Table", "AvatarDataTree") gives, and each entry is looked up by id through LookupData. If its parsing of decimal fields leans on the current culture, a value written with a dot, like a weapon range of 1.5, could come out wrong, or the load could fail when CurrentCulture is de-DE. Only a test file is touched here, so I am pinning the behaviour down rather than changing the loader. Whether the loader is already culture-invariant still needs a look.

The test switches CurrentCulture to de-DE and restores the previous culture in a finally block, so other tests are not affected. It asserts three things: Load returns true, id 101 is found, and its WeaponRange equals 1.5f. That value is what the real table file should hold for that kind, which is worth confirming. Exact float equality is fine here because 1.5 is exactly representable.